Intersecting a geometric entity with a line can report only a few points. Every managed wrapper gets its points back through a fixed buffer of four 3d points, so a NURBS surface that a line crosses more often can overrun that buffer or lose points. IntersectWith, closest-point-to-plane and projected-intersect queries should return every point the native geometry finds, however many there are.

Today each wrapper, such as Curve3d.GeIntersect, Curve2d.GeIntersect, GeClosestPointToPlane, GeProjectedIntersect and the surface IntersectWith, stackallocs four Point3d and passes that buffer to the Module1 native call. The call returns a count, and Points(p, n) builds the managed array from it. Nothing tells the native side how big the buffer is, so a fifth point is written past the end. Four was probably picked for lines against quadrics. A wavy NURBS surface breaks that assumption. I will not just raise the constant, because any fixed size is still a guess. Instead I call the native function twice. The first call passes a null buffer and only returns the count. The second passes a buffer of exactly that size. This relies on the native side skipping the writes when the buffer is null, and I still need to check that for every one of these Module1 entry points. Both calls must give the same n. The shared comment at the top of the tolerance overloads has to be reworded to describe this two-call protocol.

For the test I extend T22. The same 1×1 bilinear patch is reset with 8 columns of control points in alternating z (-1 and +1), using a clamped knot vector of 0, 0, 1…7, 7. The patch then zigzags across z = 0. A line along X at y = 0.5, z = 0 should cross it seven times, at x = 0.5, 1.5 … 6.5. I sort the points and round X to 9 places before asserting, so their order and small floating-point noise do not matter.